The service-agent generator emits the BackPostBatch class twice because that name is registered twice in the class-name list. The duplicate definitions probably break or clutter the generated output. Each class name should produce its code exactly once, however often it is listed.

Right now GetClassNames builds a plain list, and BackPostBatch is added to it twice. The list goes back to Generate unchanged. Generate sorts it by name with OrderBy and then appends a template for each entry to resultStringInterface, plus probably other outputs. So the duplicate name ends up next to its twin and is emitted twice. Its doc comment and the comment in Generate both describe this as accepted behaviour.

I could remove the second list.Add, but then the next accidental repeat would bring the problem back. Instead I'll return list.Distinct().ToList(), so duplicates collapse no matter how the list is kept. Since Generate still sorts, the order Distinct leaves things in doesn't matter. Distinct needs System.Linq, which is probably already imported because OrderBy is used. Both comments need updating. A test should check that GetClassNames has no duplicates and that BackPostBatch appears exactly once.